The export code for rooms, walls and doors/windows is hard to read and maintain. Cells in the row arrays are picked out by bare numbers such as 1 and 13. The foreach over document phases names its loop variable `room`. The Excel styling code uses throwaway names like `aa`, `bb`, `cc` and `h`. There are also leftover unused locals, redundant casts and stray double semicolons. I want this cleaned up so the code says what it means, with no change to the exported workbook or the computed wall areas. That way later column changes don't silently break lookups.

Right now the door/window pass loops over `doc.Phases` with a variable called `room` and casts it to `Phase` for `get_FromRoom` and `get_ToRoom`. It then checks whether a room already has the opening by comparing `d.Value[1]` to the element id. `SubtracktWallArea` takes a `RoomData` but calls the parameter `phase`. It finds the host wall by `Value[1]` and reads and writes the netto area at `Value[13]`. The two names are swapped, which is confusing, and the bare indices only stay correct as long as the row layouts built elsewhere keep those positions.

The row builders already index cells through enums: `FamilyInstanceIndex.area`, `WallIndex.id`, `WallIndex.etage`, `RoomIndex.comments` and so on. So the clean fix is to use those same enums at the consumer side. That means `FamilyInstanceIndex.id` for the door id check, and `WallIndex.id` and `WallIndex.nettoArea` for the wall lookup and update. I don't want to introduce a separate set of constants or change the row shape, because the enum is the single source of truth for column positions.

Before swapping, I need to confirm that `FamilyInstanceIndex.id` equals 1, `WallIndex.id` equals 1 and `WallIndex.nettoArea` equals 13. If they don't, this isn't a pure refactor and the numbers in the workbook move. The wall row is allocated as `new object[14]`, so 13 is the last slot. `nettoArea` has to map there. I'll also use `WallIndex.walls` for the first wall cell instead of `cells[0]`, which probably means `walls` is 0; I'll check that as well. In the same file, `0.09290304` becomes `M2_PER_SQFEET`, which is already used for the room area. The `(room as Element)` casts before `LookupParameter` go away, since a room is an element.

Renaming is the rest. The phase loop variable becomes `phase` and the `SubtracktWallArea` parameter becomes `roomData`. In styling, `aa`, `bb`, `cc` and `h` become `roomRow`, `underLine`, `indexRow` and `pictureCell`. The `(object)RowIndex` casts on `oSheet.Rows` go, since the indexer takes an object and the int boxes on its own. The `(int)` casts on `rowIndex`/`itemsCount` and the `(float)` casts around `left + 50` and `top + 5` are already the right types. The doubled semicolons go too.

There are dead locals to drop. `var roomData = GetRoomInDic(room)` keeps the call but discards the result, because the call populates the dictionary as a side effect. `Room room = item.Value.Key` in the count loop is never read. I'll keep `GetRoomInDic(room)` as a bare call rather than removing it, because `GetWalls_forRoom` probably relies on the room already being registered.

The edge cases are the same as before. `nullDoubleArea` can still be null, and then nothing is subtracted. Walls whose id doesn't match the host are still skipped. `SubtracktWallArea`'s name keeps its typo so callers don't change.

For tests, I'd pin down the enum values against the old literals: 1, 1 and 13. I'd export a small model and check that the room, wall and door rows, their positions and the netto wall areas after opening subtraction are unchanged. I'd also confirm that a door seen in several phases is still added once per room, and that the header row and picture placement in the styled sheet look the same.